When a colony is restored through the alliance screen and its source country name contains an apostrophe (for example "Esk'mark"), the name saved for the revived country comes out wrong. The restored country should keep exactly the name it has in the source data.

In the colony-restore path, each name column (CountryN10, CountryN11, CountryN12 and the others) is read from `GOR.ISE.dbReader` and has its apostrophes doubled right away, so it can go inside a SQL string literal. CountryN0 then gets `Replace("'","''")` a second time. It is probably escaped already when it is read, like its siblings. If so, a single apostrophe becomes four. Inside the literal, the database reads those four back as two, so the stored name ends up as "Esk''mark" and not "Esk'mark". Names without apostrophes are unaffected.

The fix is to drop the extra replace on CountryN0. Escaping then happens exactly once, at the read, the same as for the other name columns. I'll check how CountryN0 is read to confirm it is escaped there. I'll also check that later code does not rely on the doubled form.

For the test, I'll give the source country an apostrophe in CountryN0. I'll select it in the dropdown by its real text and run ColoniesRenew. Then I'll check that Country_Mode0 holds the name unchanged, alongside the Dominions value. The other dropdowns should also list "Esk'mark" as written.